Typed accessors on tree nodes are named wrongly. Reading a name-valued entry such as Subtype goes through GetDictionary, an array entry goes through GetName, and a stream entry goes through GetNull. Call sites read as if they fetch the wrong kind of object. This misleads anyone maintaining kid, font and annotation code. Each lookup should read as the type it actually returns.

When classifying a kid, the code checks whether Subtype is present. It then compares kid.GetDictionary(CacheKey.Subtype).Symbol against CacheKey.Widget. The value has a Symbol, so it is a name, and the accessor name contradicts that. The same mismatch appears across the project. GetName is used for array lookups like DescendantFonts and Rect, GetChildAsOne is used for array-element dictionaries, and GetNull is used for streams. The accessors are being renamed so that each name matches its return type. Every call site then has to move to the new name, including this one.

Here the only thing to do is switch to GetName. The widget-versus-FT branching and the exception for a non-widget Subtype stay exactly as they are. Since the old GetName meant an array accessor, any leftover caller would compile against the wrong meaning. So I need to check every use of GetName, GetDictionary and GetNull. A test should confirm that a kid with Subtype Widget and FT becomes a FormField, that one without FT becomes a PdfAnnotation, and that a kid with another Subtype still throws PageException.